The test suite has no coverage for the Shapefile and SQL Server providers. Nothing confirms that a shapefile's attribute table keeps its data when written and read back. In particular, nothing checks that long column names are cut to dBASE's ten-character limit, that nulls come back as empty text, or that a write fails when two names clash after being cut. Nothing pins down how SQL Server connection strings are built for Windows versus SQL authentication either. Tests for both are wanted so that these behaviours do not silently change.

The test class already covers the Excel export strategy. It has nothing for ShapefileHelper or SqlServerDbReadHelper, so I need to bring in their namespaces. For shapefiles I'll build a small DataTable named Poles with a string PoleID column and an int InstallationYear column. It gets two rows, one of them holding DBNull. I'll write it to a temp folder with ShapefileHelper.WriteTo and read it back with ReadFrom. Because dBASE field names hold ten characters, InstallationYear should come back as "Installati". I'll compare values through the existing Rows helper as strings. That means 1998 should read as "1998" and the null as an empty string, which is the text-only behaviour I'm pinning. I should still check that ReadFrom really returns everything as text and not typed columns.

The collision edge case matters most. If I then add InstallationDate, it also cuts to "Installati", so the two names clash. I expect WriteTo to throw. I'll use Assert.Throws<Exception>, and that asserts the exact type. This only passes if the helper throws a plain Exception rather than a subclass, so I need to confirm what it actually raises before settling on that.

For SQL Server I'll call GetConnectionString three ways. With integrated security true, the result should carry Integrated Security=True and ignore the user and password given. With it false and a user of sa, User ID and Password should appear. With it false and an empty user, neither credential should appear, even though a password is supplied. These three strings fix the expected format exactly, including the key order and the lack of a trailing semicolon. That format is whatever the helper produces today.